Each slot test class in the test suite carries its own copy of the same host-driving helpers: the screen paths, the balance path, the inspector prefix for LevelEngineBoss, the service-code sequence typed through Options, forcing a spin's multiplier, running the host and cutting output after a command. The copies have drifted (some paths end with a slash, some don't), and every new slot repeats them again. The slot tests should share one set of these helpers so a path or a step sequence is fixed in one place. The tests' behaviour stays exactly as it is.

Today SlotPlayTests defines its own Screens, Tiles, Top and Balance constants. It also has Force, which writes _testNasobok on LevelEngineBoss and calls ZadelNasobok. It has Code, which opens Options from the top bar's MenuButton and types a service key into ServiceKeyPopup. It has Run, which flattens the step arrays into one host run on a fresh data folder, and After, which takes the output from the last echo of a command. TigersTests and JokerStrongTests each keep their own Screens (without a trailing slash), Balance and a hand-written OpenAtUnlockLevel that spells out the same service-code clicks with "setlevel 30" or "setlevel 24", and TigersTests also keeps a Boss prefix. The same knowledge lives in three places, written two ways.

I'm putting these into an abstract base class, SlotHelpers, and having every slot test class derive from it. A static helper class would also work. But the tests already refer to Screens, Run and Force unqualified, and those calls compile untouched once the helpers are inherited. SlotPlayTests already exposed its helpers as internal static, so the other classes may be reaching into it; a base class gives them one neutral home instead. In SlotPlayTests, only what is truly specific to HOT SEVEN stays: Bot, Experience and Open. Bot and Experience are built from the inherited Screens and Top.

The base class also picks up the pieces the other classes wrote inline. Boss becomes the shared "inspect LevelEngineBoss LevelEngineBoss " prefix, and Force is built from it. The risk test's RISK_ALWAYS_WIN line in SlotPlayTests then uses Boss too, so no line repeats the raw inspect string. OpenTile(n) clicks the n-th ItemBig tile. OpenAtLevel(level, tile) puts Code on the main menu with "setlevel" between the first wait and the tile click, which replaces the hand-written unlock sequences. PayTable(bot) opens the paytable from the InfoButton, shows it and closes it.

Job20 in SlotPlayTests creates Assets/Resources in a new data folder, runs Open, and then calls SizzlingEngine's Generuj through inspect. Other slots will need the same generator run, so I'm moving it behind a Generate helper that returns both the data folder and the output. Job20 reads the folder to check that SizzlingWinData.txt and SizzlingLoseData.txt are non-empty, so it needs both.

The slash convention is the edge case to watch. The shared Screens ends in "/", but Tigers and JokerStrong used to prefix their own paths with "/". Their Level paths have to drop the leading slash, or the host will look up "ScreenHolder//LevelScreen" and find nothing. Bot paths still append "/ListaBot(Clone)" to Level, so they keep their slash. OpenAtLevel waits 10 seconds first, matching the old unlock sequences. HOT SEVEN's Open still waits 15 and clicks the tile without an index, so I leave it alone rather than fold it into OpenTile. The usings that only the moved in-process setup needed (reflection, BinaryFormatter, the engines namespaces, UnityEngine) leave the derived files and go to the base class.

No new test is needed, since this is a pure refactor. What must hold is that every existing slot test still passes, with the same step sequences reaching the host. Job20's file checks and the risk test's balance check are the ones most likely to show a wrong path or a missing directory.